The eDocs REST connector's WinForms lookup picker no longer builds against the current SDK. Its logging calls use the uppercase log level names (ERROR, DEBUG, INFO), and the paging code reads the page size, sort and filter settings from the server's response set, which the client model does not expose. The picker should build again and keep its behaviour: rows past the first page load on demand as the user scrolls, and failures are logged instead of breaking the dialog. This matters because lookup values are how users pick valid profile field entries.

The form logs through `_context` with `Sdk.Core.LogLevel.ERROR`, `DEBUG` and `INFO`. There is one call in the catch of the early method that returns false, one when selecting the first row, one when fetching the next lookup page, and ones in the catches of the list load and of `CellValueNeeded`. The SDK's `LogLevel` probably uses Pascal-case members now (`Error`, `Debug`, `Info`), so each call has to be respelled. The level of each call stays the same. The page-fetch message keeps using the Info level even though it goes through `LogDebugMessage`.

The lazy paging in `CellValueNeeded` depends on the first response's set. `RowCount` comes from `Total`. The start of the next page comes from `Max`, aligned down to a page boundary: with Max 200, row 523 gives start 400. `Ascending`, `Descending` and `Filters` are passed back to `SearchLookupItemsAsync` so later pages match the first one. The response set model only has `Total`, so I am adding nullable `Max` and string `Ascending`, `Descending` and `Filters`, each with a JsonProperty name and NullValueHandling.Ignore like `Total`. `Max!.Value` still throws if the server leaves out max. That throw lands in the catch and is logged, but the modulo could at least use a guard later.

While I'm in `CellValueNeeded` I'm renaming the fetched local from `page` to `next_page`. This makes it clear that it is the newly fetched page added to `_lookupResultPages` and passed to `TryPopualteCellValueFromPage`, as opposed to the pages already cached. The fetch stays synchronous through GetAwaiter().GetResult(), because the event must set e.Value before returning. Making it async would leave the cell empty.

Other places in the connector that use the old uppercase levels probably need the same respelling, and that is worth a search. A test should deserialize a response set holding max, ascending, descending and filters and check that the properties are filled. It should also check that total without max leaves Max null. If the paging is testable, it should pin that row 523 with Max 200 requests start 400 with the sort and filters of the first response.